In NavigationMenuMgr, the tab-switch handler casts the previous and current items to NavigationMenuItem into locals named pnmi and cnmi. These abbreviations are hard to read and easy to mix up, which matters here because the slide direction depends on comparing their Index values. The names should say plainly which item is the previous one and which is the current one. The handler's behaviour must stay exactly the same.

The handler takes m_tmpPrevItem and m_tmpCurItem and casts each to NavigationMenuItem. It returns if either cast gives null or if both are the same item. It then fetches each item's NewSwitchScreen through GetTransition. If the current Index is greater than the previous one, it slides to the left; if smaller, to the right. The only problem is readability. pnmi and cnmi differ by a single letter, so a swapped operand in the Index comparisons would be easy to write and hard to spot. That comparison is exactly what decides ToLeft versus the other direction. I'll rename them to prevMenuItem and curMenuItem, which match the existing prevItem/curItem and prevScreenTransition/curScreenTransition naming in the same method.

This is purely a rename of two method locals, so nothing outside the method can refer to them. I only need to update every use: the null check, the equality check, the two GetTransition calls and both Index comparisons. I have to keep each operand on its original side, with current on the left and previous on the right, so the direction logic stays the same. The comments about the required NewSwitchScreen component and about equal indexes doing nothing stay accurate. No behaviour changes, so existing tests of slide direction, the same-item early return and null items should pass without changes.